When a data call fails in the business layer, such as loading or checking stock transaction history, the exception callers receive carries only a stack trace as its message. The real error text and original exception are lost, so failures are hard to diagnose. Errors should keep both.

Each method that returns objStockTransactionHIS, StockTransactionHISList or blnFound in this class wraps its work in a catch that throws a new Exception built from ex.StackTrace.ToString(). The new exception's Message therefore holds a stack trace rather than the cause. The original exception is never attached as InnerException, so its type, message and inner chain are lost. The same pattern recurs in the sibling business classes and in the data access manager, so all of them should change together for consistent behaviour.

I could drop the try/catch or rethrow with a bare throw, but I am keeping the wrap, which still throws a plain Exception, and passing ex.Message and ex as the inner exception. Callers catching Exception probably keep working, and the real message surfaces. A test should make a call fail and check that the thrown exception's Message equals the underlying message and its InnerException is the original exception.